Nothing in the tests checks what the news feed shows. The news screen should list the active user's stat records, newest first. Each entry should show a relative time like "3 HOURS AGO" and a readable line naming the game mode, the record and its value, with units where they apply. A regression test for this is wanted so that the order or wording cannot change without anyone noticing.

In NewsTests, the existing tests cover onboarding and navigation around the news screen, such as the tutorial flag and returning to MainMenu. None of them checks what the feed actually renders from a user's records. I want an end-to-end test. It launches, marks the active user's onboarding as Complete, and records two stats through VerifyNewRecord with backdated timestamps: a derby HRTotal of 9 two days ago, and an arcade LongestHR of 452 three hours ago. It saves the user list and relaunches, so the feed is built from persisted data rather than in-memory state. Then it opens the feed via OnNewsClicked.

I deliberately insert the older record first. That way, the expected order proves the feed sorts by time rather than by insertion order. From each NewsFeedText child I read the Count, When and Body labels and compare the whole joined strings. This pins down the relative-time wording, the mode prefix ("Derby" versus "Arcade") and the "ft" unit on distance stats together. The boolean arguments to VerifyNewRecord probably select the mode and whether it is single player, which still needs a look. I also need to confirm that Count is not empty here.